When an ability event has a target that cannot be resolved, or its effects cannot be extracted, the handler returns an empty sequence but leaves the owner's action unfinished and ActivatedAbility still set. The unit's turn then stalls. Both early exits should end the action cleanly.

The handler parses evt.targetId and looks the entity up through TacticalViewInstance.Instance.GetEntityByID. If that returns null, it returns a new SequenceOfAction straight away. The comment says the check runs before extraction, so the queue's events stay unconsumed and ActivatedAbility stays true. A null result from ExtractAbilityEffects takes the same path. Nothing plays, so the owner is probably never told its action finished. ActivatedAbility also stays set, which likely blocks the next action.

In both branches I'll call this.Owner.OnActionComplete() and clear this.ActivatedAbility before returning the empty sequence, and I'll reword the comment to match. The target check stays ahead of extraction, so unconsumed events are unaffected. I'm not adding a shared cleanup helper because there are only two exits. A test should cover a missing target and a null effects result. It should assert that OnActionComplete is called exactly once, that ActivatedAbility ends false, and that the returned sequence is empty.